The test helper that runs a form modally closes every message box it sees and only records its text. Some setup wizard flows ask a question in a message box, and tests need to answer it, for example Yes or No, to reach a given path. Also, a form left disabled after a failed script cannot be closed, so the run hangs.

Right now the closer timer checks the open forms. For any form whose type is named "MessageBoxForm", it records the text of the controls plus the private msgbox_text field in Messages, then calls Close. There is no way to choose the reply, so a test can never take the branch that depends on a Yes. The Nested dictionary already holds one-shot scripts keyed by form type name, and each is removed once used. I'll let a "MessageBoxForm" entry in that same dictionary answer the next message box instead of closing it. The text still goes to Messages first, and the entry is removed before it runs, so only one box is answered. Later boxes still close as before. This seems better than adding a separate answer queue, and I'll note the new behaviour in the Nested summary.

At the end of the run, if the form is still visible it gets closed. A script can fail and leave the form disabled, probably in the middle of a modal. Such a form would refuse to close and ShowDialog would never return, so I'll set Enabled true before Close. A test should check that a scripted answer reaches the message box and that the message is still recorded.